The rotary control's item-handling and layout code carries casts that do nothing: a cast when reading an item from the item list, and casts to int around halving the icon circle's width and height. They make the position maths harder to read and suggest that conversions happen where none do. I want the redundant casts gone so the code says what it means, with layout and item removal behaving exactly as they do now.

When an item is being removed, the handler reads `this.m_Items[index]` and casts it to `SubControls.RotaryItem` before unhooking `item_MouseUp` and `item_Resize`. The item collection's indexer probably already returns `RotaryItem`, so the cast only adds noise. I will drop it and let the compiler confirm that the element type matches. If the indexer returned something broader, the assignment would stop compiling, so no behaviour can change without my noticing.

The same circle formula appears in two places: the loop that lays out every item, and the helper that returns the point for a given index. Both wrap `this.rIconCircle.Width / 2` and `this.rIconCircle.Height / 2` in `(int)`. `rIconCircle` exposes X, Y, Width and Height like a Rectangle, so these are integer divisions and already truncate. The outer cast does nothing, and an odd width still halves to the same value. The `(int)` on the `Math.Cos` and `Math.Sin` products is a real double-to-int conversion, so I keep it, along with the inner `/ 2`. I also leave the angle calculation, including how `winkel` is computed, untouched. This is cleanup, not a change to the maths. I want both copies of the formula to end up identical so they don't drift apart. Pulling them into one shared helper would be a larger refactor than this task calls for.

A test should check that the computed positions are the same as before. The existing comment gives a good fixed case: with `rIconCircle` at 20,20,160,160, index 1 of 4 lands at 100,180. Checking that point and the layout loop's item locations, plus one odd-sized circle, covers the truncation concern.